The suppression handling for utility feature rules never runs. The whole block that honours SuppressMode flags such as NoAutoSplit is compiled out under a conditional symbol. Now that the utility line and point rule sets are part of the build, suppressing auto-split and the other rules should take effect again.

At present the block that tests each SuppressMode flag on its own, starting with NoAutoSplit, sits inside #if UTILITY_FEATURE_RULES. Its comment says the rule sets in FeatureRules/UtilityPoint/LineFeatureRules.cs are still out of the project. Without that symbol the code skips straight to the locked section, so callers asking for suppression get nothing. Those rule sets now come into the build. The gas module's Version10002/10012 steps are also being un-gated to register the rules by name. So the guard should go rather than defining the symbol somewhere, since a lingering symbol would only hide the code again. Nothing inside the block changes.

The flags are tested independently, so several suppressions can apply at once, and that has to keep working. The locked section that follows takes the rule instances from GetInstance per connection, and those may be shared. I should check that the block and the locking that follows it still agree. I also need to check that the csproj now includes the rule files, or this won't compile.

A test should load UtilityLineFeatureRules and UtilityPointFeatureRules through the tbp. It should confirm the names the gas step expects, such as CreateStartEndNode, AutoSoftSplitAtVertex_BIU and AutoSoftSplitLines_BIU.